The context menu field on the archiver's main form is named "СontextMenuStrip1", and its first letter is the Cyrillic "С", not the Latin "C". It looks the same as every other "Context…" name but is a different identifier. Typing the name on an English layout gives a name the compiler does not recognise, search and rename tools miss it, and the designer's Name string carries the same hidden character. Rename the field, and every place that uses it, to a plain ASCII "ContextMenuStrip1" so it behaves like the other control names. Runtime behaviour should not change.

Right now the designer code declares a private ContextMenuStrip field whose name starts with U+0421 CYRILLIC CAPITAL LETTER ES. Everything else on the form, including the menu's own items such as ContextMenu_Add and ContextMenu_Delete, uses Latin letters. C# takes the Cyrillic letter as a valid identifier character, so the code compiles. But the field reads as "ContextMenuStrip1" and is actually a different symbol. Anyone writing this.ContextMenuStrip1 by hand gets a "does not exist" error and no obvious reason why.

The character turns up in every place that mentions the control. It is in the field declaration, in the construction with this.components, and in the SuspendLayout and ResumeLayout(false) pair around layout. It is in the assignment to ListView1.ContextMenuStrip and in the Items.AddRange call that attaches the six entries. It is in Size, in the designer's section comment, and in the string given to Name. All of these except the comment and the Name string have to change together, or the file will not compile.

I am doing a straight rename to Latin "ContextMenuStrip1" and not a new descriptive name like ListViewContextMenu. The rest of the form keeps the numbered designer style (MenuStrip1, ToolStrip1, StatusStrip1, ListView1), and the point here is to remove the hidden character without adding churn. I am also changing the Name string. The designer writes Name from the field name, and leaving a Cyrillic letter there would keep the same trap for anything that looks the control up by name. The menu is built in code, so nothing about its look or its items changes.

One catch is that other partial-class code may still use the Cyrillic spelling, in event handlers or code that opens or enables the menu. Those files probably compile today only because they contain the same character. I need to search the whole project for U+0421 in identifiers, not for the visible text, since a normal text search for "ContextMenuStrip1" will not find the old spelling. A matching .resx file may also have entries keyed on the old name, such as a TrayLocation metadata entry, and it is worth checking too. The new name also matches the type name ContextMenuStrip except for the trailing digit. That is fine, and the same pattern already works for MenuStrip1 and ToolStrip1.

To confirm the work, the project should build cleanly, and opening the form in the designer should show the menu as ContextMenuStrip1 with its six entries still in place. Right-clicking the list at runtime should still open the same menu. A simple guard worth adding is a search, or a small test that checks Controls and components, asserting that no identifier or Name in the form contains non-ASCII letters, while still allowing the Russian display texts like "Размер".